In the IL hook wrappers for the golf types, the parameter lists used to resolve the Update and Draw methods name the XNA types Vector2 and SpriteBatch with a plain Microsoft.Xna.Framework prefix. Everywhere else these files use global::-qualified names. Inside the IL.* and Terraria-named namespaces, a relative name can bind to the wrong symbol or fail to compile. I want these lookups to always resolve to the real XNA types.

Right now each add and remove accessor for the golf Update and Draw hooks calls GetMethod with a Type array. Every other entry in those arrays is written global::Terraria.Entity, global::Terraria.Graphics.Camera or a keyword type like float. The XNA entries are the exception: they are written typeof(Microsoft.Xna.Framework.Vector2) and typeof(Microsoft.Xna.Framework.Graphics.SpriteBatch). C# resolves that leading Microsoft identifier by walking outward from the enclosing namespace, IL.Terraria.GameContent.Golf. If anything named Microsoft exists along that path, the typeof binds to it, or the build fails. The generated hook code uses nested namespaces that mirror real ones, so this is a realistic risk. It would also silently break the whole point of the array, which is to match the method's exact parameter types.

The fix is to prefix those four entries with global::, so they match how the rest of the file names types. I'm not adding a using alias or a file-level import. The sibling IngameFancyUI file now uses global::-qualified names instead of imported short names, and the convention across these wrappers is fully qualified global:: names, so I'm following that. The add and remove sides have to stay identical so that Unmodify names the same method that Modify used. I'll change both sides of both events together. The same pattern has already been applied in the other hook files, like the ResourceSets, DynamicSpriteFont, UITextBox and UIKeybindingToggleListItem wrappers. A useful test attaches and then detaches an IL manipulator on Update and on Draw, and checks that the GetMethod lookup returns a non-null method each time.